The lesson stage builders in the imperial-units measurement steps (the CHECK step and the practice steps for Meas7_10) use vague local names: `bar` for the header label, `warn` for an empty string passed as the third argument, and `g` for the plane spec. Sibling lesson files use their own ad-hoc names for the same four arguments to `AlGraphChoice`. Anyone editing these stages has to work out which string is which each time. I want each local to name the role it plays, using the same vocabulary across the lesson files, with no change to what any stage displays or scores.

Each of these builder methods sets up the same things. A constant header string reads "CHECK" or "PRACTICE n OF 5". Then come a constant question string, a constant empty string, and an `AlgPlaneSpec` holding the diagram. All of them go positionally into `LessonStageData.AlGraphChoice` along with the choice array, the correct index and two feedback strings. The locals are `bar`, `question`, `warn` and `g`. Only `question` says what it holds.

That is where the confusion comes from. `bar` calls the header a bar, but the comments call it a label or a practice counter. This diagram code also draws literal bars, so the word is doubly misleading. `warn` suggests a warning message, yet it is always empty and sits in a slot that reads as body text under the question. `g` is a single letter for the largest object in the method. Other lesson files pass the same four things under different names again, such as `h`, `i`, `j` and `p`, or `text`, `text2`, `text3` and `alDef`. A reader moving between stages cannot rely on any of them.

I'm fixing this by renaming the locals and leaving the calls alone: `eyebrow` for the small header above the question, `body` for the empty third string, and `plane` for the `AlgPlaneSpec`. I'm keeping `question` because it already describes its content. The sibling files get the same scheme. In some of them the second string becomes `title` rather than `question`, so I'll check that each name still reads naturally where it lands. I considered inlining the literals straight into the `AlGraphChoice` call. That would drop the names altogether. It would also bury the short strings next to a long plane-spec initializer and make the positional arguments harder to match up. Changing the signature of `AlGraphChoice`, or switching to named arguments, reaches further than needed and would ripple through every caller. Plain local renames keep the edit mechanical and local to each method.

The edge cases are mostly about keeping things exactly as they are. These locals are `const string` and must stay so. The empty `body` value stays empty. The choice arrays, the correct index 0 in each stage, and both feedback strings stay character for character the same, including the "Not quite — " prefixes. The comments near the header constants talk about the practice counter that has to be renumbered by hand. They still make sense with the new name, so they stay. Some sibling files build the plane with a property-by-property assignment rather than an initializer. In those, every `a.` prefix has to change along with the declaration, or the code won't compile.

Beyond this file, the same rename goes through the other lesson-stage files that call `AlGraphChoice` with cryptic locals. That way the vocabulary matches everywhere. Each method's locals are private to that method, so no name can clash across methods. Nothing outside a method refers to these names.

There is no new behavior for a test to pin down. What matters is that every stage still builds the same `LessonStageData` as before. The same header text, question, body, plane geometry, choices, correct index and feedback should come out. A check that builds each touched stage and compares these fields against their current values would catch a swapped argument or a typo made while renaming. A clean compile confirms that no old name was left behind.